The recorder's download-to-file path uses stream overloads that are not available on every framework the app and its new test project need to build against. It should compile there too, with recordings written and stopped exactly as they are today.

Right now the recording path opens the body with ReadAsStreamAsync(token), reads with ReadAsync(buffer, token), and writes with WriteAsync(buffer.AsMemory(0, bytesRead), token). The token overload of ReadAsStreamAsync and the Memory-based read and write overloads probably do not exist on the framework in question, so this file will not build there. I'll use the parameterless ReadAsStreamAsync and the classic byte-array overloads that take an offset and a count, and I'll keep passing the token to both. The read still asks for buffer.Length bytes, and the write still covers exactly bytesRead bytes. The monitoring loop elsewhere needs the same edit.

The only change in behaviour is that opening the content stream can no longer be cancelled. EnsureSuccessStatusCode has already run at that point, and cancellation still reaches every read and write, so a stop should still end the loop quickly. A test should check that a recording captures the station's bytes intact and that stopping it halts further growth of the recordings folder.